Two register-reading helpers in the electric meter code, one for energy values and one for error values, copy the decoder's register size into a local variable that is used only once. This adds noise. The helpers should read more directly, with no change in behavior.

Right now ReadEnergyRegister and ReadErrorRegister each store decoder.RegisterSize in a local called len. They then pass len to ReadRegisters along with the address, register type and _handleReadException. That local has no other use: it is not checked, logged or changed. I can pass decoder.RegisterSize straight into the call and drop the variable and the blank line after it. Both methods then become a read followed by a null check and parse.

Behavior should stay the same. The property is still read once, at the same point, before ReadRegisters runs. The null handling is untouched: a null becomes a null return, otherwise WattHour wraps the parsed value for energy, and the error method returns the raw parsed double. I will only touch these two helpers, since the local is confined to them. Existing tests on energy and error reads should pass unchanged, and a new test adds nothing.